The offset that separates a card's base config id from its upgraded version is written as a bare 20000 in many places. Card upgrade helpers, the upgrade preview panel, the load path that finds a card's base id, and maze card generation for heroes with a matching attribute all use it, and so does the Bless id. If the card table's id layout ever changes, every copy has to be found and edited by hand, and missing one silently breaks upgrades or lookups. The offset should be defined in one place and every upgrade calculation should use it. Behaviour stays the same.

Right now, upgrading a card means taking its CardCfgId and adding 20000. The comment beside it says this is "equivalent to +2". When Bless is greater than zero, it gets the same treatment. The desk-wide upgrade loop also checks each deck entry against either id or id + 20000, so a card matches whether or not it is already upgraded. It then skips cards whose config has UpCard equal to 1 and bumps the rest by 20000. Elsewhere the preview panel builds its display card the same way, the loader subtracts 20000 when UpCard is 1, and maze generation adds 20000 when the hero's maze attribute for the card type is above zero. The same magic number appears in at least five files, with nothing saying it is the same rule.

I'll use ConstPro.Card_Up_Change for the offset. ConstPro is probably where shared constants already live, so a new constant there fits better than a local field or a helper method in each class. I'm keeping the arithmetic inline and not wrapping it in an "upgrade id" function, because the subtraction in the loader and the equality checks in the match conditions would fit a single helper poorly. The value has to stay 20000 so existing config ids and saved card data still resolve. I also have to catch every occurrence, including the Bless branch and the match condition in the second loop, because one leftover literal would quietly diverge if the constant ever changed.

Behaviour should not change at all. A test should pin down that upgrading a card with Bless 0 leaves Bless untouched, which is handled by the existing else branch. It should check that a card with Bless greater than zero gets both ids shifted by the same amount. It should also confirm that loading an upgraded card (UpCard 1) maps back to the base id that upgrading started from. Finally, I should search the project for any other 20000 that means the same thing.